Saving a panorama fails or gets the wrong title when the name the user types contains characters such as "&", "#" or spaces. For example, "客厅&餐厅 #1" breaks the request's query string. Titles should reach the server exactly as typed. When the server reports a failure, the user should see a message telling them to retry, not silence.

The upload URL is built with string.Format, and the raw text of _inputPanoramicNameObj goes straight into the title parameter. An "&" starts a new parameter, and a "#" cuts off everything after it as a fragment. So a title like "客厅&餐厅 #1" truncates the title, and my_material_id and the other parameters that follow are probably lost too. I'll wrap only the title in UnityWebRequest.EscapeURL. The other arguments are ids and group values that we generate ourselves, so I leave them as they are. Putting the title into the WWWForm instead would also work, but it would change what the PHP endpoint has to read. Escaping keeps the request shape the same. I still need to check that UnityWebRequest is imported in this file.

In the failure branch, the code now only writes "生成全景图失败" and the server's msg to the log, and the tip panel gives the user no sign of it. I'll set _panoramicTipTextObj.text to "生成全景图失败，请重试！". A test should type a title with "&" and "#", take the capture, and check that the server stored the full title. It should also check that a failed response shows the retry text.